Colouring the map by absolute node pressure is treated as a link colouring, so that scheme does not behave like the other node colourings. In the same way, water meters are not counted as node-type map objects, unlike pools, sprinklers and valve points. Both should be classed as nodes, and the edit tests should expect this.

Today `Colour.isNode` returns true only for 节点自由压力 and 节点需水量, so 节点绝对压力 falls through to the link branch even though it is plainly a node quantity. Separately, `isNodeType` on `MapObjectType` has explicit true cases for 水池, 喷头, 阀门点 and others but none for 水表. The edit test currently asserts 水表 is not a node type, which bakes the wrong behaviour in. The fix is the narrowest one: add 节点绝对压力 to the condition in `isNode`, and add a 水表 case returning true in the switch, rather than reworking either classification.

In the tests I flip the 水表 assertion to true, and I add a check that 节点绝对压力 is a node colouring while 管线流量 stays a link colouring, which guards both sides of the condition. Callers that branch on `isNode` or `isNodeType` will now treat these cases as nodes. That is intended, but those callers probably still deserve a quick look.